When a receiver shows the generic preview for a transmitter whose streams are not encrypted, the preview is correctly marked unencrypted the first time. On the next snapshot from the same transmitter, with nothing changed, the preview flips to being shown as encrypted. The encryption state of a generic preview should always follow the transmitter's current stream encryption setting, on every update and not only the first. Otherwise the receiver reports the wrong encryption state for a source that never changed.

In the generic-preview path of the display-output thumbnail update, `isStreamEncrypted` is read from `transmitterSnapshot.Context?.TxSettings?.IsStreamEncrypted ?? true`. That read sits inside the inner block that also sets `Thumbnail` to `ListStoreItemDisplayOutputThumbnail.GenericPreview`, sets `ThumbnailRevision` and marks `hasChanged`. That block probably runs only when the thumbnail is not already the generic preview. On a repeat snapshot it is skipped, so `isStreamEncrypted` never gets the transmitter's value and probably keeps a default that reads as encrypted. That default is what ends up on the thumbnail.

The fix is to take the encryption read out of that inner block while keeping it inside the generic-preview branch, so it runs on every pass through that branch. The thumbnail, revision and `hasChanged` assignments stay where they are, because those really are one-time transitions. The encryption flag, by contrast, describes the transmitter's current state. I could set `hasChanged` every time to force the block to run, but that would report a change on every snapshot. Keeping the existing `?? true` fallback means a transmitter with no settings still counts as encrypted.

The test builds a present, responsive dual-capacity transmitter. Its input 0 is connected with a thumbnail revision, and `IsStreamEncrypted` is false. The internal `UnitSnapshot` constructor is not public, so the test creates it through reflection. It then updates a `ConnectableItemTransmitter` twice with `useGenericPreview` set and checks that `RxDisplayOutputId.Output1` still reports `IsStreamEncrypted` as false. It is the second update that exposes the bug.